Dialog and browser code reports record outcomes through the shared RecResults enum, but the enum has grown many overlapping members. Cancel, Save, NewRec, Retry, Modified, RecChanged, TimeStamp, Lost, NotInsert, Abort and None often mean the same thing in different forms. Callers compare against whichever name their dialog happens to return, so it is easy to test for the wrong one. Every caller should use one small, consistent set of outcomes: initial, success, cancelled, changed, deleted and aborted. Behaviour should stay the same, with each form reading the result the same way.

In this receivable finalization browser, InvokeDetailDialog seeds Result with RecResults.Cancel and refills the browser whenever the dialog returns anything other than Cancel. When the result is NewRec, it moves the binding source to the first row. The delete path starts from None. It sets RecChanged when the stored timestamp differs from the one in memory, and sets Cancel after rolling back, just before rethrowing. Perform starts from None, returns NotInsert for a receivable id of 0, and uses RecChanged for the timestamp mismatch in both of its branches. Each of these names has a near-twin elsewhere. The bank handler uses TimeStamp for the same stale-row case, and the mixed browser uses Modified. That duplication is the real problem.

I'm collapsing the enum to Initial, Success, Cancelled, Changed, Deleted and Aborted, and moving every caller onto those names. I could keep the old names as obsolete aliases, but that would leave the ambiguity in place and let new code keep picking a variant. Renaming means the compiler flags every site that still uses a removed member, so nothing is quietly missed. The mapping has to keep meaning intact. None becomes Initial. Cancel becomes Cancelled. NewRec, Save and the insert loop's Retry all become Success. RecChanged, TimeStamp and Modified become Changed. Lost becomes Deleted. NotInsert and Abort become Aborted.

Perform is the case to think through carefully. A zero id has to return something other than Changed, because the caller's loop stops on any result that is not Changed. Aborted still does that. In the delete path, the Cancelled assignment comes right before the rethrow, so it does not affect the outer handlers. In InvokeDetailDialog, the "not cancelled" test still decides the refill, and the Success case still moves to the first row. Comments that mention the old member names should be checked against the new ones.

Across the project, the bank dialog handler, the mixed browser, and the receivable browser's insert-multi and modify-multi loops all move to the new names. Their loop conditions have to compare against the new member that carries the same meaning. The further files that use RecResults also need a look. While I'm in this file, the Cobra.CCS.Client, RalbeRio.DataLoader and WelnoLix.Payment usings appear to be unused. I'll drop them once I've confirmed nothing in the file still depends on them.

Tests should pin down several results. A cancelled detail dialog must leave the browser unrefilled. A successful one must refill and move to the first row. A timestamp mismatch during delete or Perform must yield Changed. A zero receivable id must yield Aborted, and the caller's loop must stop there. The multi-record loops in the other browsers should still end on Cancelled or at the end of the grid.